The payment screen crashes on fiscal printing when the fiscal service returns a journal that uses bare line feeds instead of Environment.NewLine, or has too few line breaks. Both cases end up with an exception, and the header and footer never reach the printer. Splitting the journal into header and footer should handle these journals. A footer-only journal should print with an empty header rather than fail the sale's print.

The code takes result.Result.Journal and removes everything from the last Environment.NewLine. It then takes the text after the last '\n' as FooterText and removes from the next-to-last Environment.NewLine to get HeaderText. If the journal uses plain "\n" on Windows, or has fewer than two "\r\n" breaks, LastIndexOf returns -1 and Remove throws. The comment even warns that the journal must hold at least two breaks. That is the crash.

The same two-step trim appears in several view models, so I want one shared string extension, LastLineBreakIndex. It prefers Environment.NewLine and falls back to a bare '\n'. Guarding with Contains checks in each place would duplicate the logic. When there is no break, the first trim leaves the string as it is and the header becomes string.Empty. The footer split on '\n' stays as before.

Edge cases to test are "H1\r\nH2\r\nF\r\n" giving header "H1\r\nH2" and footer "F", and the same journal with "\n" breaks. Also "F\n" and "F" should give footer "F" and an empty header. An empty journal still needs a look, as does a null one.